On the preview form, several controls do nothing. The Non-Budgeted Report button does not run its report. The row-count button does nothing. Rows in the details grid get no numbers in their headers. Ticking a checkbox in the grid does not update the selected-rows label. The two door text boxes accept any characters: one should take only digits, the other should refuse digits. The code for all of this already exists in the form but never runs. Each control should respond through its existing code, so the preview screen works as designed.

The preview form already has the code for these behaviours. btnNonBudgetedReport_Click sets a wait cursor and calls RunNonBudgetedReport. dgvDetails_RowPostPaint draws a 1-based row number in each row header. btnRowCount_Click counts rows whose "CheckBox" cell is True. dgvDetails_CurrentCellDirtyStateChanged commits a checkbox edit as soon as it is clicked. dgvDetails_CellValueChanged recounts the ticked rows into lblSelectedRows when the CheckBox column changes. txtDoorAplha_KeyPress blocks digits, and txtDoor_KeyPress blocks anything that is neither a digit nor Backspace. None of these methods has a Handles clause, so nothing connects them to their controls' events and they never run. That explains every symptom: dead buttons, unnumbered rows, a stale selection label, and unfiltered typing.

The same thing shows up elsewhere in the project. The other part of the PreviewForm partial class and the CreateTypicalDoor files have click and SelectedIndexChanged handlers in the same state, and they are being fixed the same way. I want this file to follow that convention, so I will add a Handles clause to each method naming its control and event: btnNonBudgetedReport.Click, btnRowCount.Click, txtDoorAplha.KeyPress, txtDoor.KeyPress, and the RowPostPaint, CellContentClick, CurrentCellDirtyStateChanged and CellValueChanged events of dgvDetails. I could instead use AddHandler calls in the constructor or Load, but that splits the wiring from the methods and differs from the rest of the code base. Handles keeps each method's event visible in its own signature. The empty dgvDetails_CellContentClick stub gets a Handles clause too, for consistency. It does nothing when it fires, so this is harmless.

Handles only compiles if the controls are declared WithEvents. The designer declarations of these fields probably already are, but I still need to check. I also need to confirm that the designer file and Load code do not already call AddHandler for any of these events. If they do, each handler would run twice: the report would be built twice, and the CellValueChanged recount would run twice. If I find any such calls, I will remove them so each event has one subscription.

Wiring these up changes behaviour in ways worth thinking through. Once CurrentCellDirtyStateChanged commits immediately, every checkbox click raises CellValueChanged right away. That is the intent. The same handler also runs when code sets cell values. The select-all and clear-all routines in the other partial file write the checkbox cell on every row, so each write probably triggers a full recount. The label should still end up correct, but on large grids this may be slow. CellValueChanged reads e.ColumnIndex to look up the column name, and I should check whether it can fire with an index that is not a column while the grid is being bound. The row-count loop compares each cell's Value to True. An unset cell holds Nothing, so I need to check that this compares as false rather than throwing.

On the key filters, txtDoor_KeyPress lets Backspace through explicitly. txtDoorAplha_KeyPress only blocks digits, so Backspace and other characters already pass. In both, the check only covers typed keys. Pasted text is not filtered, and I am leaving that as it is.

Tests should cover each control. Clicking the report button should call RunNonBudgetedReport exactly once and restore the default cursor. Row headers should show 1 for the first row. Ticking a checkbox should change lblSelectedRows at once, without leaving the cell. The row-count button should report the number of ticked rows. Typing a letter into txtDoor should be rejected while digits and Backspace are accepted, and the reverse should hold for txtDoorAplha. Each test should also confirm that the handler fires once per event.